The NX1 voice encoding path no longer builds against the current audio encoding library. The subband (Subband_Float and Subband_Float2) configure types and one other NX1 configure have changed constructor shapes. QIO settings are now passed as a single grouped object rather than as loose arguments, and bandwidth and loop have moved. The voice encoder needs to build again and produce the same encodings as before: the same bandwidth, factor, split, noise filter, optimizer, loop and QIO behaviour for every NX1 algorithm. The NY6 path has the same problem and should match.

Today the NX1 builder chooses a configure by `section.Algorithm`. For the two subband algorithms it passes path, factor, split, noise filter, optimizer and `true`. After those come a `null`, the subband bandwidth, the `SetQio(...)` result, the `qio` list, another `true`, the loop flag (`section.Loop.Enabled && section.Loop.Value`) and the cancellation token. A third case passes a similar list without bandwidth or loop. The library now wants the bandwidth right after the path. It wants the loop flag right after the `true`, followed by a `null`. The QIO enable flag, list and trailing boolean now go into one `QioConfigure`, which has an extra slot that I leave `null`. One more `null` comes before the token. In the NY6 builder that position takes the Visio converter, so here it is probably an optional converter that NX1 does not need.

The main risk is quiet argument swaps. Several parameters here are booleans sitting next to each other, and the compiler will not catch a loop flag landing in the QIO flag's slot. I map each old argument to its new slot one at a time. `SetQio(section, section.Algorithm.Value)` stays the QIO enable flag. `qio` stays the list. The old trailing `true` becomes the last `QioConfigure` argument. In NY6 the old `false, qio, false` becomes `QioConfigure(qio != null, qio, null, false)`, which matches the comment that a null list leaves QIO off. The loop flag keeps its `Enabled &&` guard, so a disabled loop option still yields false. I build `QioConfigure` right at the call site and do not cache it, which keeps each case self-contained.

The third NX1 case gets the same grouped QIO argument and trailing `null`. The CELP case, which the comment says takes no factor, QIO list or loop, should be unaffected, but I still need to confirm it compiles. Several `using` directives, including the static `DirectoryFactory` and `MaxFlashEncodingConfigure` imports, are probably no longer referenced from this file. I drop them, and I check that nothing else in the file still depends on them. The other builders, NY6 and the one that switches to the `Factory` namespace, need matching updates.

Tests should build each NX1 configure and read back the bandwidth, factor, split and loop values. They should cover the loop flag with the option disabled, enabled-false and enabled-true. They should check the QIO enabled flag and list both with no QIO signal (null list) and with a nonzero signal, and confirm the cancellation token is passed through.